The regex that removes [PM], [GM] and [GH] tags from display names is called AuthorTagRegex. Those tags mark staff roles, not authorship, so the name misleads anyone reading the name-cleaning code. Give it a name that says it strips staff tags, with behaviour unchanged.

The class keeps a compiled, case-insensitive regex, AuthorTagRegex, matching the bracketed PM, GM or GH tags. The method that cleans a name returns an empty string for empty input, replaces every match with nothing and trims the result. Its doc comment already describes staff markers anywhere in the name. The "Author" name suggests the regex is about post authors, which is not what it does. I'll rename it to StaffTagRegex and keep the pattern, options and call site exactly as they are. That way the change is naming only, with no change to behaviour.

The field is private static, so the only reference to update should be the Replace call in the name-cleaning method. I'll still search the project for any other AuthorTagRegex uses. An existing test could still check that "[gm] Ace" becomes "Ace" and that an empty or null name gives an empty string. The results should match what the code produces today.